The dungeon room layout keeps its own copy of where each floor ends (rooms 7, 18, 28, 37 and 44), separate from the game controller's floor start numbers. If someone retunes the floor boundaries in one place, treasure rooms and the per-floor item count in rooms quietly drift out of step. Room layout should follow the controller's floor boundaries, and play should stay exactly the same.

Right now the room setup loops over the literal array { 7, 18, 28, 37, 44 }. It raises floor when roomsCounter is greater than an entry and marks a treasure room when it equals one. Those literals are just the controller's floorStarts minus one, for the first five floors. But floorStarts is a private static array there, so the room script can't read it. I'll make it a public field on the controller and loop i from 0 to 4 over gControl.floorStarts. In integer terms, "roomsCounter > t" is the same as "roomsCounter >= floorStarts[i]", and the treasure test becomes roomsCounter == floorStarts[i] - 1. Behaviour is unchanged, and the last room on each of the first five floors is still the treasure room. I stop at five on purpose because the sixth entry is the final room. It has its own rule, which still checks roomsCounter == 49 as a literal. That literal probably deserves a later look to tie it to floorStarts[5]. I'll leave a comment explaining why the loop stops at five.

While I'm in this code, I'll turn the ternaries for amount and itemsID into plain if/else, to match the style the controller is moving to. Tests should check that floor and treasure come out the same as before for every roomsCounter from 0 through 49, especially at boundary rooms like 7, 8, 44 and 45. They should also check that tiles past items.Count still get itemsID 0.